Retention only deletes old rounds when the replay folder grows past the storage limit. When the drive itself runs low on free space, nothing is deleted: the pass just notices afterwards that the drive is below the floor and recording pauses, even though old unmarked rounds could have been removed to make room. Retention should also free space until the drive is back at the floor, and pause only if that still isn't enough. It must also never delete the round that is being recorded right now. The storage limit of 0 still means nothing is ever deleted.

Today Enforce lists the rounds through ReplayIndex, sums their .strp and .strp.json sizes, and walks them oldest first. It deletes until the total is at or under the limit, skipping rounds with a marker the player placed and the keepMetaPath round. Only after that does it call Disk.Free and set Stuck when free space is below Disk.Floor. So low free space never drives deletion. A folder under its limit on a nearly full drive pauses recording while deletable rounds sit there. Nothing stops the walk from deleting the round currently recording either, as long as the index lists it and it isn't keepMetaPath.

I'll measure free space once, before the walk, and work out how many bytes short of the floor the drive is. An unknown reading (negative) or a reading at or above the floor means nothing is needed. The loop then stops only when the total fits the limit and what it freed covers that shortfall. Stuck becomes simply "freed is still below need". I'm counting freed bytes instead of calling Disk.Free again after each deletion. It's one measurement and it's deterministic. It also works with Disk.TestFree, which stays fixed while files are deleted, so the pause and resume tests keep controlling the outcome. Re-measuring might look more exact. But recording keeps writing during the pass, so the number would move for reasons that have nothing to do with what retention deleted.

The recording round gets skipped by comparing against Recorder.Instance.CurrentMetaPath, guarded for a null Instance. I read it after the index is loaded, not at entry. The pass runs in the background, and a new take may open between the start of the pass and the listing. Reading it later makes sure the newest take is the one protected. The full-path, case-insensitive comparison is now needed twice, so I'll pull it into a small helper that treats an empty other path as no match.

Edge cases: the floor-driven deletion stays inside the limitGb > 0 branch. With a limit of 0 nothing is deleted and Stuck is just whether the drive started below the floor, which keeps "0 means never delete" true. If every remaining round is marked, kept or recording, the walk ends with freed short of need and recording pauses, as before. The log line stays tied to the limit. Its wording may read oddly when deletion was floor-driven, but it still reports counts correctly. The class summary needs rewording to describe both triggers and the recording exemption.

Tests should pin down three things. With a generous limit and TestFree under the floor, old unmarked rounds get deleted and Stuck clears once enough is freed. The round being recorded survives a pass. Stuck stays set when there is nothing deletable. The existing pause and resume test should keep passing, and the shared wait helper in the tests can replace the local retention wait.